This file still refers to the old enumeration names TransactionAuthorise and AccountBaseType. The rest of the codebase is moving to the consolidated *Enum naming, so these references will not compile once the old names are retired. The file should compare authorisation status and account base type against the current enums and behave exactly as it does today.

In the authorise routine, after GetRecord(pGLPLAcNo) succeeds, the code sets IsAuthorised to TransactionAuthorise.Authorised. In the validation routine it checks objAccount.BaseType against AccountBaseType.GLPL, once for GlPlAcNo and once for AcNoForCredit. Other files are being moved the same way: YesNoEnum replaces the bare YES/NO and SBAccountType._Yes, AuthorisedEnum replaces basEnum.AuthoriseCode, and EnumClearingTypes replaces basEnum.ClearingTypes. So I'm swapping these references to TransactionAuthoriseEnum.Authorised and BaseTypeEnum.GLPL. I'm not adding aliases or keeping the old types as shims, because that would leave two sets of names in use.

The risk is in the numeric values. Authorised and GLPL must map to the same integers in the new enums as in the old ones. Otherwise the stored authorisation flag would silently change, or GL/PL accounts would fail validation. I'll confirm the underlying values before switching. A test should authorise a record and check the persisted IsAuthorised value. It should also check that a GL/PL account passes the BaseType check for both the debit and credit account numbers.